The XML summaries on the Veldadex elevator Edit control and the elevator health image mix authoring remarks in with the description of what each class does. Readers of tooltips and generated docs only need the behaviour, so the summaries should describe that and nothing else.

The summary on Edit currently opens with a parenthetical about where the editor is declared and whose style it was written in. Only then does it get to the useful part: the name/description header, the communication panel, and what the host's save does through ValidateCoreDSO. That means checking group id, poll time, server addresses and a unique name, then writing addresses and flags into the elevator lite. The health image summary has the same kind of aside before its normal/alert/unknown rule for the primary ELI link. These asides say nothing about behaviour, and they will read oddly in IntelliSense.

I'll drop the asides and keep every behavioural sentence word for word, reflowing the lines so nothing else shifts. Both files need the same edit so the two summaries stay consistent. Nothing changes at run time, so there is no behaviour for a test to pin down. A clean build with XML documentation enabled is enough to confirm the comments are still well-formed.